In the method of NetworkedHideShowBehaviour that handles the hidden-instances string, the loop variable over the split request segments is named `obj`. That says nothing about what it holds. It should be renamed so readers can tell at once that each item is one serialized request string, with no change in behaviour.

The method turns `hiddenInstancesString` into text and splits it on '|' into `remoteUserRequests`. For each segment it calls `NetworkedHideShowRequest.GetRequestFromNetworkString`. When a request comes back non-null, it passes `request.Show` and `request.PartName` to `_actionHandler.SetInstanceVisibility` with a first argument of 0. The comment above the loop explains the format: a segment like "true,Gear", and an empty segment that yields null and is skipped. Yet the loop variable is called `obj`, a name that suggests an arbitrary object rather than one of those segment strings.

I'll rename it to `requestString`, which fits next to `remoteUserRequests` and the `request` it is parsed into. I'm keeping `var` and the loop shape as they are. The variable is local to this foreach, so no other code or file is affected. Behaviour stays identical, including the skipping of null results, so no new test is needed. Any existing tests for the parsing path should pass unchanged.